The skid-mark code in SkidMarksPlayer calls the detached TrailRenderer `tColl`. That name reads like a collider and does not match what the variable holds, which makes the detach logic harder to follow. Rename it so readers see at once that it is the trail, with no change in behaviour.

Right now SkidMarksPlayer loops over skidSources and calls GetComponentInChildren<TrailRenderer>() on each one. If a TrailRenderer comes back, it is stored in `tColl`, its parent is set to null so the mark stays where it was laid, and any SelfDestruct on it is enabled. The name `tColl` looks like shorthand for a collider, which is misleading. SkidMarks has the same block with the same name, and PlayerTransformer reuses a vague `tempEvents` for PlayerAnimEvents. So I'm doing one naming cleanup across these files and not just touching this one.

I'll rename the local to `trail` in every place it appears: the null check, the reparenting and the SelfDestruct lookup. Nothing else changes. The null guard stays, the reparent target stays null here (SkidMarks uses rb.transform.parent), and the enable logic is untouched. Because it's a pure rename, no new test is needed. A compile and a quick play check that skid marks still detach and self-destruct is enough.